The SQL Server, Oracle and Access providers each have their own copy of the code that finds the ")" closing a procedure's parameter list, even when "(size)" appears inside the list. Three copies can drift apart. This matching should live in one shared place so every provider parses procedure definitions the same way.

In the SQL Server provider, the code takes nOpenBrace as the first "(" in sProcDefSql. It then runs an inline depth-counting loop that sets nCloseBrace to the ")" that brings the depth back to zero, so something like "name(size)" inside the list is skipped. The result stays -1 when there is no "(" or no matching ")". The Oracle and Access providers carry the same loop with different variable names. The logic is correct, but it is duplicated, and that is the whole problem.

I'm moving it into a static helper on ProcedureDescriptor in RALLAVIO.Data and calling it from all three providers. I'm not keeping one provider's copy and having the others call it, because ProcedureDescriptor is the shared type they all already reference. The helper returns as soon as it finds the match, instead of using a loop guard. It still returns -1 for a negative start index and for unbalanced text, so the rejection check that follows stays valid. Tests should cover nested sizes, a missing ")", no "(" at all, and a ")" at the very end of the string.